Tests that need to read what the test server prints (the handshake and the rows it receives) each build their own StringWriter and wrap it with TextWriter.Synchronized before passing it in. The pattern is repeated and easy to get wrong. I want one simple way to start a server that captures its output for the test.

Right now TestPhone.StartServer takes an optional data folder and an optional TextWriter, and falls back to TextWriter.Null. Every test that checks server output repeats the same steps: create a StringWriter, wrap it in TextWriter.Synchronized, and pass it either positionally after null or a data folder, or by the named log argument. The wrapping matters because the server probably writes from other threads. If someone forgets it, they get a race that only shows up now and then. So I move the capture into the helper. There is an overload that hands the StringWriter back through an out parameter and wraps it itself. The plain StartServer then stops taking a writer, so there is only one way to capture.

That means the callers change. One test passes a data folder, so it calls StartServer(out var log, serverData). The others call StartServer(out var log). Several files then lose their System.IO import, since they no longer use anything from it. The tests themselves should keep asserting on log contents as before, which confirms that server output still reaches the returned writer.